The click event on NavTabLabel is stored in a field named `cs`, which says nothing about what it holds. The raise logic in OnClick also goes through a throwaway local. It should read plainly so maintainers can follow it, and subscribers must see no change in behaviour.

NavTabLabel keeps its click subscribers in a private delegate field called `cs`. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. OnClick calls base.OnClick, then checks the field for null. If there are subscribers, it builds a NavTabLabelClickedArgs from `_code` into a local `tdc` and invokes the delegate with the label as sender. Nothing is broken. The name is opaque and the local adds noise. I'm renaming the field to `_labelClicked`, which matches the `_code` style, and constructing the args inline in the invocation.

I'm deliberately leaving the null-check-then-invoke pattern, the synchronized accessors and the event signature as they are. Changing any of them would be a behavioural change, not a cleanup. Because the field is private, other references to `cs` can only be inside this class, and I still need to search it to confirm none are left. A test should confirm that a subscribed handler receives the label as sender and args carrying the current Code. It should also confirm that clicking with no subscribers does not throw.